The property that reports whether the Treasure Maps plugin is loaded copies its cached nullable into a local before checking it, writing it back, and returning it. This is roundabout and harder to read. It should be simplified with no change in behaviour.

Today the getter copies the cached `bool?` field `treasureMaps` into a local `loaded`. If it has no value, it fills the local from `Chainloader.PluginInfos.ContainsKey(TreasureMapsGuid)`, assigns it back to the field, and returns `loaded.Value`. The local adds nothing. The field is the cache, so I can test `treasureMaps.HasValue`, assign the lookup straight to the field, and return `treasureMaps.Value`. I'm keeping the lazy, once-per-session lookup and the existing comments, including the note that only the GUID is checked. I'm not moving the lookup into Awake, because the comment makes it deliberately lazy.

One edge case is concurrent first reads from several threads. Each thread might run the lookup and the last write wins. All of them get the same answer, so this is harmless, and the old version behaved the same way. Nothing else needs to change. A test should confirm the getter returns true when the GUID is in `PluginInfos` and false when it isn't, and that the first answer is kept on later reads.